Editing an existing invoice in this dialog goes wrong in several ways. The invoice's saved currency gets replaced by the default currency. Its order number gets overwritten with the next free number. Choosing "new" in the ship-to list opens the add window for the wrong kind of entity. A credit payment is added to Paid before the user answers the "apply credit now?" question, so it counts even when they say No. Edited invoices should keep their own currency and number, and the ship-to "new" entry should add a customer. A credit payment should count only after the user confirms it.

Four separate faults sit in this dialog, and the purchase order and sibling dialogs have the same patterns, so I want the fixes to match across them. In Set_Currency, when CurrentInvoice is set, I assign Invoice_CurrencyCode to ddCurrency.SelectedValue. Execution then falls through to the default-currency step, which overrides that choice whenever any currency is flagged Default. The result is that an edited invoice shows the default currency instead of its own.

I could reorder the two steps, but the simplest correct rule is to return right after the assignment when ddCurrency.SelectedIndex is not -1. If the stored code is not in the list, the index stays at -1 and the default still applies. If the assignment throws, the catch also lets the default apply. Either way a new invoice still gets the default, and an old one keeps its code. I'll update the summary and the inline comment, because both currently describe the override as the intended behaviour.

Instance_OnGotInvoiceNextNumber writes the number it receives into txtOrderNumber with no condition. The next-number request probably fires when editing too, so an existing invoice's number gets replaced. I'll ignore the callback when CurrentInvoice is not null. That is easier than tracking where the request is issued, and it holds however late the response arrives.

In ddShipTo_SelectionChanged, the "new" marker opens Window_AddEntity with Type and UpdatedEntity set to EntityType.Contact. The Contact collection that feeds this list holds customers, though. The new entry should be created, and later recognised through UpdatedEntity, as EntityType.Customer, so the reload matches the list it refills. I'll state that in the summary.

The credit flow is the subtle one. OnClickPaid checks that credit is enabled and that there is enough headroom, then shows a non-blocking question. It then goes straight on to add Item.Amount to txtPaid, with a comment admitting this happens before the answer. So answering No still records the payment. I'll return right after showing the box. Inside the Yes branch, after the contact's Entity_Credit_Used is saved, I'll set a local CreditApplied flag and call objPrompt.OnClickPaid(Item) again. The credit block is guarded by "!CreditApplied", so the second pass skips the checks and the question and goes on to the normal recording and completion logic. The overpay check at the top runs again on that second pass. That is harmless and even useful, since Paid could have changed while the box was open. I prefer re-entering the handler over copying the paid-update and completion code into the callback, because that keeps a single path for recording a payment. The flag lives inside the method that builds objPrompt, so each prompt gets a fresh one.

Tests should check the following. Editing an invoice whose currency is not the default keeps that currency. An invoice with an unknown code falls back to the default. Editing never changes txtOrderNumber when the next-number event arrives, and a new invoice still receives it. Answering No to the credit question leaves Paid and the contact's used credit unchanged. Answering Yes raises each of them exactly once and can trigger the paid-in-full prompt. Choosing ship-to "new" opens the add window for a customer.